The lambda parameter names in the basement game code are misleading. Generic names like `obj` and `productConfig2` appear, and a product config is called `productID`. Readers can't tell what each lambda works on. Rename them so each name matches its type, with no change in behaviour.

In GameProduct, both `Start` and the flight's `OnComplete` callback look up the config with `ProductConfig.Config.Find(obj => obj.Product == _productID)`. The element there is a product config, so `obj` says nothing about it. The basement controller has worse cases. Two `Select`s call a config `productID`. A shuffle over a list of product IDs uses `productConfig2`. The `ForEach` over `productsInScene` uses `obj` for a scene product. Readers have to work out each type from context, and the `productID` name on a config is actively misleading.

I'll rename each lambda parameter to what it holds: `productConfig` in both `Find` calls and the config `Select`s, `productId` in the wantList shuffle, and `productInScene` in the drag-disabling loop. Lambda parameters are local, so the renames can't change behaviour or clash with outer names in these spots. That includes the `config` variable and the `_productID` field. A compile and a basement run should behave exactly as before.